In CoveredLockingViewModel's panel setup, the plugins fetched from IoC are cast through an extra object step before reaching IQueryGroupPanel and IQueryPlugin. That double cast is noise that makes the setup harder to read. It should become a plain cast, with no change in behaviour.

InitialDefaultPanels fetches two plugins from IoC.Get<IPlugin> using keys from aX7VyJWgQi, a helper whose purpose is unclear. It casts each result first to object and then to IQueryGroupPanel or IQueryPlugin. Both targets are interfaces, so a direct explicit cast from IPlugin compiles without the object step. The runtime check is the same either way: a reference conversion that throws InvalidCastException if the instance lacks the interface. Dropping the detour only removes clutter.

The rest of the method stays as it is, including the title assignment, ShowRefresh = false, and adding the query plugin to QueryGroupPanel.Panels. I'm leaving the existing ((IPlugin)queryPlugin).Title cast alone. IQueryPlugin probably doesn't expose Title itself, and that would need a look before touching it. No other code needs changing. A test would only need to confirm that both panels still resolve and that the query plugin keeps its title and hidden refresh.